In the zonal cal block designer's side view, a side-drilled hole on the upstream side (negative X) gets its weld-centreline dimension bar drawn below the outside surface, inside the block. Every other target has its bar above the block. Upstream holes should match, so the drawing reads consistently.

When clToStartDims is set, the side-view code builds the centreline dimension for a hole at position hp running from the centreline (0, ly) to (hp, ly). The bar is offset to one side of the line's direction. For a downstream hole (positive hp) the line runs left to right and the bar lands above the surface. For an upstream hole (negative hp) the direction reverses, so the same offset flips the bar below the surface. The cleanest fix is to build the dimension from the hole to the centreline, (hp, ly) to (0, ly). The length stays the same, and the bar side then still tracks the sign of hp, only the opposite way. I should still check that downstream holes, and the other dimensions stored in sDims, keep their bars above the block.

For the test, I enable only SDHODBuilder, generate, and take the single esgTargetSideHole from the render surface. I assert that its centre X is negative, so it really is upstream. Then I find the horizontal esgDimension (start and end share the same Y) and offset its line by -BarHeight using ParallelLine. The test pins down that this offset line's Y is greater than zero, meaning the bar sits above the block's outside surface.